When a required package is given with a tag, such as left-pad@latest, it is never recognised as installed, so the install-if-needed step treats it as missing every time. A failed run can also report "All required packages exist". Installed packages should be recognised whatever tag they carry, and failures should be reported only as failures.

InstallNpmPackagesIfNeeded checks each requested name with a plain Contains against the npm list output. That output shows the installed version where a tag would be, so "left-pad@latest" never matches, even when left-pad is installed. I'll cut everything from the last '@' before matching, but only when that index is greater than 0. A scoped name like @scope/pkg starts with '@', and it must stay whole; @scope/pkg@latest still loses its tag. The substring matching itself stays as it is. A version such as @1.0.0 is cut the same way.

The else branch currently adds "All required packages exist" whenever nothing goes through the install path. When result is already false, probably because the package list could not be read, the message contradicts the failure. I'll make it depend on result. Tests should cover a tagged name passing as installed, an unreadable package list that yields only its own problem message, and the invalid-name case using an exact equality check.